Some local variable names in the toolkit misstate what they hold. One holds the safe area but is called `insets`. One holds a character but is called `robot`. One holds a perpendicular but is called `along`. One holds a focal length but is called `heightInPixels`. Others are vague, like `m1` and `size`. Readers are misled. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

In the safe-area method, the local named `insets` is simply `Screen.safeArea`. It is a full rectangle, not inset margins. It is stored into `lastSafeArea`, and its yMax and yMin are flipped against `Screen.height` and passed, with xMin and xMax, through `RuntimePanelUtils.ScreenToPanel` to get the panel's top-left and bottom-right corners. Calling it `insets` suggests distances from the edges, which is wrong. Renaming it to `safeArea` matches the field it feeds and the comment that already talks about safeArea.yMax.

This is a pure rename. The arithmetic, the early store before the size check and the NaN layout handling stay unchanged. Other files get the same treatment, and each new name states what the value is, which corrects a name that read wrongly or vaguely:
- `robot` becomes `characterPosition`.
- `along` becomes `across`, since the perpendicular vector measures offset across the line.
- `heightInPixels` becomes `focal`.
- `m1` becomes `caption`.
- `size` becomes `rect`.

No new tests are needed. The existing behaviour, such as the screen-to-panel mapping, should still pass unchanged. Compiling is the main check that every use was renamed.